The sale form's tests only check that the form loads and becomes visible. Nothing checks that an invoice can actually be built and saved. The test database also has no store, product, stock batch, tax, party ledger or invoice series, so the sale screen has nothing to work with. I want a test that fills in a credit sale the way a user would: store, invoice type, pay type, party, and two products each picked with a batch, quantity and rate. The test then saves it and checks the database for one sale header and two detail rows. This matters because saving is where sale regressions actually hurt.

Right now the only sale-form test, FormOpens, readies SaleData and builds a frmSale. It reflects into frmSale_Load inside Dialogs.Answer and rethrows any inner exception along with the dialogs that were shown. Then it opens the form again and asserts Visible. That proves the form loads, and nothing more. The setup that empties the mail and SMS settings in mCtrlOther leaves the master tables empty. So any deeper test would probably stall at the first lookup: no store called MAIN, no product to search by name, no batch rows in tProductLedger, no series to number the invoice.

I'll replace the smoke test with a real flow, and put the missing rows into the same one-time setup block so they are seeded once with the other control-table changes. The seed sets the default sale type and the cash, round-off and discount ledger codes in mCtrl. It sets product search mode to Name in mCtrlOther. It adds one store, one unit, one maker, a GST 12% tax whose SGST/CGST/IGST codes point at ledger-like codes, a party ledger and a cash ledger, and two active products. Each product gets an opening stock entry with a batch and a future expiry. It also adds Sale Invoice and Sale Challan series. Whether every one of those codes must exist as a real ledger for SAVE to post accounts still needs a look. If the save path asks for more, the failure messages should say so.

For driving the form I'd rather go through the same event handlers a user triggers than write rows directly. Writing rows directly would skip exactly the logic under test. So I need two small helpers. Ctl finds a control by name recursively and expects exactly one match. Call invokes any instance method, public or not, inside Dialogs.Answer. It unwraps TargetInvocationException and rethrows with the method name and the shown dialogs attached, so a failure deep in the form reads clearly.

AddProduct copies the user's sequence. It types the name into txtProduct, puts the current cell on row 1 of dgvProductDetails (or on the last row if there are fewer), and sends Enter through dgvProductDetails_KeyPress. Then it checks that dgvBatchDetails actually has a row with a value. If not, it throws with the batch row and column counts, the form's private CodePrd, and the dialogs. That is the likeliest place for seed data to be wrong, so the message needs to be detailed there. It then calls DgvBatchDetKeyPress with row 0, fills txtQty and txtRate, and commits the line with PageDown through tabControl1_KeyDown. The row-1 choice assumes the product grid has a header-like or filter row first; the Math.Min guard keeps it from going out of range when there's a single row.

NewInvoice opens the form and selects store MAIN. It sets cbInvoiceType to index 1, which I expect is the invoice (not challan) type, and sets the pay type and party "SALE PARTY". Then it adds product A at 2 × 100 and product B at 1 × 50.

The test, CreditInvoiceWithTwoProductsIsSaved, reads txtInvoice before saving and calls SAVE. It then asserts exactly one tSale row and exactly two tSaleDetail rows for that invoice number. The header assertion carries the dialogs in its message, because a save that quietly refuses usually shows a warning box. Checking counts keyed on the generated number, and not just "no exception", pins down that the header and both lines were really written. The test closes the form at the end.